The helicopter HUD's "HDG" readout is wrong. Flying with the nose along -Z, which should read 000°, shows 180°, and north and south are swapped in general. Pilots need a heading that matches the stated convention, where 0 means nose along -Z.

The heading is computed as Atan2 of -GlobalBasis.Z.X and -GlobalBasis.Z.Z, then wrapped with PosMod. In Godot the nose points along -Z, so the basis Z axis points backwards. Negating only the X component turns it into the forward X, and that part is right. But the second argument also negates Z.Z, which gives the forward Z, and that is negative when the nose points along -Z. When the nose points along -Z, basis Z is (0,0,1), so the result is Atan2(0, -1), which is 180°. That contradicts the comment right above it. East and west still come out as 90° and 270°, but the north–south axis is mirrored.

The fix is to drop the negation on Z.Z and keep everything else: the +360 offset, the PosMod wrap, and the "HDG {heading:000}°" formatting. I'm not switching to a forward-vector helper, because the one-sign fix is minimal and keeps the existing comment accurate. Pitch doesn't matter here, since only the horizontal components feed Atan2. A test should check that a nose along -Z reads 0, +X reads 90, +Z reads 180 and -X reads 270.